The global Sintral function call table item view model should work against the settings and data layer this build targets. It should report IsActive straight from its data item in every application kind, with no base-app override. It should also stop reacting to an IsEditable change argument.

Right now the IsActive getter returns DataItem.IsActive unless the application kind is BaseApp and MainIndex is not 100; in that case it falls through to the inactive path. The property-change switch also raises IsEditable when TableItemRefGlobalSintralFunctionCallProperties.IsEditable arrives. This build should not depend on the BaseApp distinction or on that change argument. Many sibling view models drop similar cases in the same way, so the approach should stay consistent with them. I keep the existing condition, with false in place of the BaseApp check, so the whole negated expression is always true and the getter always returns DataItem.IsActive. I comment the IsEditable case out rather than deleting it, so it stays easy to reinstate.

One edge case: an IsEditable argument now matches no case and raises no IsEditable change on the item. The notifications that follow the switch, which go first to listeners on the item and then to the parent table, should probably still run. The comment about the base application no longer describes the behaviour, so I need to note that. A test should check that IsActive with MainIndex other than 100 in the base app mirrors the data item. It should also check that an IsEditable argument raises no IsEditable PropertyChanged.